On the Charge Account Group Payment screen under Acct Mgmt, generating a statement for one group and then for another carries stale figures over. If the first group has a payment received (so the screen shows a payment total and an amount due), and the second group has never been paid, the second statement still shows the first group's payment received and amount due next to its own balance. This misstates what the second group owes and has paid. Each statement should show only its own group's figures, with payment and amount due left blank when the group has no payments.

When Generate is clicked, the handler sets lblTotalBalance to "Total Balance : " followed by the group's summed balance. It then queries rx_chargeaccgrouptransaction for the sum of amtcredited on that BillingID with status 1. The payment and amount-due labels are filled from that result. Probably they are only written when a payment actually comes back, since a group with no rows gives a null sum. Nothing clears lblTotalPayment or lblTotalDue beforehand, so when the new group has no payments they keep whatever the previous group left in them.

The simplest fix is to blank lblTotalPayment and lblTotalDue right after the balance label is set and before the payment query runs. The existing payment branch then fills them in again when there is something to show. I could add else branches to every path that skips setting them, but those paths are harder to list completely. Resetting at one point covers every case, including a sum that comes back null or zero. The blank string matches what the screen presumably shows before any statement is generated. I still need to check how the payment branch treats a zero or null sum, so that it doesn't write its own stale or misleading text.

The test needs two groups, PINE VIEW and CEDAR VIEW. Each gets an opened account with a copay, 30 and 12. PINE VIEW then gets a group payment of 10 in cash through PatientPayment. The test opens the screen from ProcessRx's group account balance menu and generates for the paid group, checking "Total Amount Due : 20.00" so the labels are known to be filled. Then it switches cmbGroup to the unpaid group and generates again. It should assert "Total Balance : 12.00" and empty text for both lblTotalPayment and lblTotalDue.